Table lookups on the guild donate window wrap the guild level in redundant explicit casts before passing it to GetEntry. The casts add noise and hide the real argument. The call sites should read plainly, with lookup results and displayed guild data unchanged.

In this window, GetEntry<zenrelin.ResGuildList> is called twice with the guild level wrapped in a cast to int. The first call looks up the member cap that serves as the denominator of the "can gain exp" count. The second is in SetGuildInfo, using gon.level. The same cleanup runs across other windows: TeamFubenMainWindow drops (object) casts, and HandleRankWindow and HandleChargeVipUpWindow drop (int) casts on GetEntry arguments. So I treat this as removing casts that do nothing, and I keep the logic as it is.

The one risk is that level is not already an int-compatible type. If it were a long or uint, removing the cast would fail to compile or pick a different overload, so I still need to check its declared type and GetEntry's parameter type. I keep the null check on the result and the ResGuild cast as they are. A check should confirm the same row comes back for a given level, and that a missing row still gives a null result.